When a database is opened, its tables appear directly under the host node, but the tree has no views folder, so views such as one in a SQLite file cannot be browsed. Deleting a table also leaves its node in the tree. Views should be listed after the tables, and deleted tables should disappear.

Right now the loader adds every table in provider.Server.CurrentDatabase.Tables straight under hostFolderNode and then stops, so no views folder is created. I want a views node added after the tables, but only when provider.DatabaseObjects() includes DbObjectType.View, so providers without views get no empty folder. I'll set it up with SetNodeProperty and give it a folder image. I'll also give it a dummy child through AddDummyNode, so the views load when the node is expanded instead of being fetched up front. That matches how lazily filled folders probably work elsewhere in this control.

DeleteTable still calls DeleteNode(tablesFolderNode, obj), but tables no longer live under that folder, so the lookup probably finds nothing. It should search hostFolderNode instead. DeleteView likely relies on the views folder and still needs a look. A test on a SQLite file with two tables and a view should check three things: the table nodes come first, then the views folder; expanding it lists the view; and deleting a table removes its node.